The tray updater only receives the update server address, so it cannot authenticate to an update storage account that requires shared-key access. Installations pointing at such a server cannot fetch version.xml or installers. The update settings for each channel should also carry the server's account name and base64 key, read from the services registry key.

Right now the helper that builds an AppUpdateModel for a channel fills BlobConnectionURL from the "UpdateServerUrl" value through RegestryServiceTools.GetValue, defaulting to an empty string. The container, version file name and download location come from the helper itself. Nothing supplies credentials, so a server that wants a shared key has nothing to work with. I will read two more values the same way, "UpdateServerAccountName" and "UpdateServerAccountKey", with constants next to UpdateServerUrlName. The results go into BlobAccountName and BlobAccountKey, and I will update the class summary to describe them. Keeping everything in the same registry key and using the same empty-string default keeps the lookup uniform, and avoids packing secrets into the URL or a connection string.

Because the values default to empty, a machine without them gets empty strings. The consumer probably needs to treat empty as "no shared key" and not try to decode the key as base64, and that code still needs checking. The model is assumed to already expose these two properties; that needs checking too. A test should confirm that registry values, present or missing, end up in the model unchanged.